The enum member names used across the main app's grid views no longer match each other. One grid refers to sort comparer types as SCompNumericU, SCompSubjName, SCompAuditDates, SCompID, SCompPackDate and SCompDefault. Other views use names like Event, ID, RIN, Subject or NumericTextA for similar cases. Log priorities and list/editor context values show the same drift. We want one consistent, descriptive naming for the sort comparer types, log priorities, list control types and editor contexts across all the grid views. The views should compile against that shared set, and behaviour and sorting should stay exactly as they are today.

In this main grid view, the column setup switches on ESortComparerType. Each case except SCompDefault attaches a matching comparer and sets the column sort mode to Custom. The mapping is SCompNumericU to NumericTextUComparer, SCompSubjName to SubjectNameComparer, SCompID to NumericTextIDComparer and SCompPackDate to PackedDateComparer. SCompAuditDates picks a created-date comparer or another comparer by the field-name prefix. SCompDefault falls through to default, where DevExpress does its own sorting. The catch blocks log at ELogPriority.Normal. The tree-message handler returns early unless the ListType is EListControlTypes.TreeList and the screen type matches.

The need comes from the shared enums being given descriptive names. Sibling views are moving to the same vocabulary. The drill-down view now uses NumericTextID, NumericTextRIN, DateTime, EventDate and Year. The info grid uses NumericTextAltID, NumericTextUID and SubjectName. Its ListType check becomes EListControlTypes.Grid, and the editor contexts become Document, Source and Repository. Log priorities shift from Normal, High and e_Event to Information and Warning. So in this file I rename each case to its new member. That gives NumericTextUID, SubjectName, DateTime, NumericTextID, PackedDate and Normal for the default. TreeList becomes Tree, and the two Normal log calls become Information.

I could add aliases or keep the old members marked obsolete to cut churn. But every call site is being moved together, and mixed spellings are the very problem, so a straight rename is cleaner. The compiler will then catch any use I miss. The point to watch is that each renamed case still reaches the same comparer as before. If a rename were swapped, say pointing DateTime at the wrong branch, it would still compile but sort the wrong way. The audit-dates branch keeps its ROWDATA.ROW.CREATE prefix test unchanged. The Normal case still shares the default path, so columns without a special type still get no extra comparer.

Other parts of the project probably reference these members too, such as column settings, saved layouts and message senders. They still need a look. If any values are persisted as names rather than numbers, saved column settings could stop mapping after the rename. I will check how ESortComparerType is stored. A test should build grid columns for each sort comparer type and assert the comparer class and sort mode attached. It should include a field starting with ROWDATA.ROW.CREATE under DateTime. It should also check that the tree handler ignores messages whose ListType is not Tree.